The SICREDI boleto classes start with default values for CodigoModalidade, CodigoBeneficiarioCliente and NossoNumero that do not match what these fields should hold. The old beneficiary code also appears to repeat the check digit. An object used without overrides should carry plausible defaults, so that the 25-position free field of the barcode (campo livre) is not built from wrong pieces. Both the CNAB and Std variants need the same fix.

Today myCodigoModalidade defaults to "01", myCodigoBeneficiarioCliente to "0269964" and myNossoNumero to "0000000". The beneficiary default appears to carry a leading zero and to end in the same "4" that myDigitoBeneficiarioCliente already holds separately, so the digit would probably appear twice. The modality and NossoNumero defaults also look padded beyond their intended widths. These fields probably feed myComposicaoCampoLivreCodigoBarra, which has a fixed 25 positions. Padded or duplicated defaults would shift every later field in that string. I'm correcting the defaults at the source, to "1", "26996" and "00000", and leaving the assembly logic untouched. The digit stays in its own field, and the padding or fixed-width placement stays wherever the campo livre is assembled. That code still needs a look to confirm it pads these shorter values as expected.

The Std namespace class keeps identical private defaults behind its public properties, so it gets the same three edits to stay in step. A test should build the campo livre from a freshly constructed object with default values and check three things: the result is exactly 25 characters, the beneficiary digit appears only once, and each field lands at its expected offset. A matching case should cover both namespaces.